The member that returns the panel's current pivot table is being renamed. Every caller in the PowerPanels and PowerWindow partial classes has to use the new name. Without that, the parameter strip setup and the create-parameter menu will no longer compile, and they should keep working exactly as they do today.

Right now the setup routine and OnMenuCreateParameter read the pivot table through an unqualified ActivePivotTable. Everything after that depends on that value: the Nothing check, the HasParameters test that decides whether the parameters strip is shown, and the query handling in the menu handler. The accessor is being exposed as PivotTable, so both reads must move to it. The other partial files of PowerPanels and PowerWindow need the same switch: BrowseKPIs, the style getters, the 3D graph handlers, the subcube commands and the snapshot toggles. The rename of the property itself probably lives elsewhere and still needs a look.

I qualify each read as Me.PivotTable rather than writing a bare PivotTable. In this same method PivotTable is also the declared type of myPivotTable, so Me makes it clear the member is meant, not the type. Behaviour should not change, and the Nothing guards stay as they are. A test should check two things. First, with no pivot table, loading and the create-parameter menu both exit quietly. Second, a pivot table that has parameters still shows the strip.